The import form does almost nothing today. It does not connect to the database when it opens, and the question list stays empty. Choosing a file and importing it loads no data, the Delete key does not remove entries from either list, and the coded-list query fails. I want the form to open on the configured database and show the existing questions. It should let me browse for a text, CSV or XML file like the ones the export form writes. It should load that file into the named table, either as a new table or into an existing one whose rows are cleared or kept, and show progress as it goes. The coded list should build without errors.

Right now most of the form's handlers are empty shells. Form_Load only records strLastDirectory, Form_FormClosing does nothing, the ListBox1 KeyDown handler is empty, and Subcreate_Table_tempo_Insert has no body, so an import never touches the database. The coded-list routine further down still calls AccessSQLReport and builds SQL from Strxoa. The class probably lacks the members that the routine and the rest of the form expect: AccessSQLReport, CreateTabletemp, INSERTwwwwwwww, Servername, CopyDatafromSQLtoGRID, and a way to fill the question list. I need to check which of these resolve elsewhere in the project. Most likely none do for this form.

I'll give the form one connection, Con, opened in Form_Load from ConnectionStrings.DatabaseName and disposed on closing. Every statement except the row inserts and the question query then runs through AccessSQLReport on Con. The database and caller arguments are accepted but unused, because every call passes an empty database, and a timeout of 0 means no limit. CreateTabletemp reopens Con against whatever database is typed into Txttendatabase. It imports the file if a path is given, drops _lenhlaymabn, _MAHOA_LIST and _OTHER_LIST, and recreates _OTHER_LIST. LoadQuestions fills ListBox1 from the distinct MA_CAUHOI values of _OTHER_CATEGORIES. It returns early if the list already has items, so the user's edits survive, and it guards on OBJECT_ID so a database without that table just leaves the list empty.

The import reads the format chosen in FileTypeOption. XML goes through DataTable.ReadXml. Tab and comma files go through TextFieldParser in UTF-8, with quoted fields only for CSV, and the header row becomes the column names. Unless UseExistingTableCheck is ticked, the table is dropped and recreated with every column as nvarchar(255) NULL. With an existing table, AppendTypeOption index 0 clears the rows first. Choosing an append mode ticks UseExistingTableCheck, since keeping or clearing rows only makes sense for a table that already exists. I insert each row with a parameterised command, not concatenated values, so text with quotes or commas goes in intact. Table and column names go through QuoteSqlName and QuoteSqlText. The progress bar counts rows, and the label reports the total at the end. I considered building one big INSERT through AccessSQLReport as the older code does, but parameters avoid escaping every value.

Two fixes in the coded-list query. The SELECT names [_lenhlaymabn].MaBN, but that FROM clause only joins x1 and the _OTHER_CATEGORIES aliases, so I'll select x1.* alone. The FROM wraps Strxoa in an extra pair of brackets. Strxoa is probably built from Servername, which is already bracket-quoted as part of a three-part name, so the outer brackets would turn it into one invalid identifier. I'll use Strxoa as it is. I need to confirm how Strxoa is assembled before relying on that.

Other things have to line up. TargetListBox_KeyDown, ProgressBar_Enter, BrowsePathButton_Click and AppendTypeOption_SelectedIndexChanged have no Handles clause, so the designer or constructor must wire them. The project also has to supply QuoteSqlName, QuoteSqlText, NewConnection, ListBoxItem and the Con field. The file dialog picks its filter by FileTypeOption.SelectedIndex, so that option must have exactly three entries in the same order.

Tests should cover the following. Round-trip a tab, CSV and XML file written by the export form, and check that the column names and row counts match. A CSV field with embedded commas or quotes should arrive unchanged. Recreating a table should replace its schema. With an existing table, index 0 should clear rows and the other option should keep them. Delete should remove the selected item from each list. Reopening the form should list each MA_CAUHOI once, and the coded list should build against a database named with a space in it.